Several local variables in the grid-intersection floating window have names that do not match what they hold, which makes the positioning, diagnostics and locate code hard to read and easy to get wrong. The value used as the window's left coordinate is called "area". Rectangles carry vague names like "myRect" (it is Revit's window) and "or2" (the overlay). The flattened grid results are called "line1"/"line2" even though they are curves. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the method that places the floating panel next to Revit's drawing area, the view's left edge in physical pixels (_viewL) is multiplied by a DPI scale. That gives a horizontal coordinate in panel units. The top edge gets the same treatment and goes into ty. The horizontal result is stored in a variable called area. It is not an area at all. It is the x partner of ty. It is then compared against revitLeft, which defaults to that same value and is replaced by the main window's left edge when GetWindowRect succeeds, to decide whether the panel fits to the left of the drawing area. Anyone reading "area - revitLeft >= actualW + 4" will stop and wonder what an area minus a coordinate means. Renaming it tx makes the pair tx/ty read as a translated point, and the comparison then reads as a distance check.

Further down, one routine collects candidate points from window centres. It reads Revit's main window rectangle into myRect, though the handle passed in is revit. The name suggests the plugin's own window, which is misleading in a routine that is working with several windows. revitRect names it for what it is. Likewise, the diagnostics text reads the overlay's rectangle into or2. That name gives no hint, and "or" looks like a keyword fragment. overlayRect matches _overlayHwnd and the "覆盖层实际" label it feeds.

In the locate routine, GridLocate.FlattenCurve returns whatever the grid's Curve becomes after flattening to the view elevation. The variables line1 and line2 imply straight lines. Grids can be arcs, and Intersect is called on the curve type, so curve1 and curve2 are more honest. They also avoid suggesting that the parallel/no-intersection error only applies to lines.

I considered wider changes, such as pulling the DPI scale into a helper or simplifying the two placement branches, which both set Top = ty. That would mix behaviour-sensitive edits into a naming cleanup. I am keeping the change to local renames. All the renamed variables are locals, or out variables declared just before their own GetWindowRect calls, so nothing outside each method refers to them. I still need to confirm none of the new names clashes with an existing local or field in the same scope, particularly tx and revitRect. The C# compiler would reject a shadowing local in the same method anyway. Every use must be updated, including the Left assignments in both branches and all six field reads in the diagnostics format string, or the build breaks.

There is no behaviour to test beyond what already exists. The checks worth keeping are these. The panel should sit flush to the left of the drawing area when there is at least actualW + 4 of room, and at the drawing area's top-left corner otherwise. The diagnostics line should show the same overlay position and size. Locating two crossing grids should give the same intersection point, and parallel grids should still give the "两轴网平行或不在同一平面，无交点" error. A clean build plus a quick manual run covers this.